Engine tests need to run background jobs themselves, using the arguments the engine enqueued, because job execution is switched off in the test module. Right now a test cannot see those arguments, and probably cannot see jobs scheduled for a later time at all. Tests need a way to read the arguments of every job the engine enqueued, filtered by job type, so they can check what a service task asked for.

The test module sets `IsJobExecutionEnabled = false` and relies on tests to run jobs. Nothing there records what was enqueued, though. The default in-memory store probably hands out only jobs that are due, so a delayed job would never reach the test. I'll register a store through `Configuration.ReplaceService<IBackgroundJobStore, ...>` as a singleton. It derives from `InMemoryBackgroundJobStore`, so normal behaviour stays as it is, and it also appends every `BackgroundJobInfo` to a static list before passing it to the base. I wrap the storing methods with `new` and re-declare `IBackgroundJobStore` on the class. That way interface calls map to my versions even if the base methods are not virtual. That needs checking against the ABP version. The synchronous `Insert` just waits on the async one.

Tests read the list through a generic helper. It matches on `JobType` containing the job's full name, since the stored type is probably an assembly-qualified name, and it deserializes `JobArgs` with Newtonsoft. Access is locked in case jobs are enqueued from several threads. The list is static and never cleared, so it builds up across tests. Callers should therefore take the latest entry, as the full-process test does with `Last()` on `ManageResourceJob` args. That test pins the service's `ResourceKey` "orders" and the "amount" condition value "5000".